The text-screen test classes for dialogue, system screens and the like each carry the same setup and teardown. Each one starts the mod, clears whatever an earlier test laid out, drops what was said, points settings at a temp folder, and afterwards waits for the panel to go and restores the folder. Each also repeats the same Heard helper. Table layouts such as FTD tables and item-name sections are hand-built inline with raw offsets in some test files, while other test folders have their own copies of similar helpers. I want this shared once, so new screen tests are short and every suite lays out the game the same way.

Right now DialogueTests and SystemScreenTests each implement IDisposable themselves. The constructor touches ModStart.Loader, calls Game.Reset and ModStart.Spoken, and swaps Utils.ModDir to a fresh temp subdirectory. Dispose resets, spins up to 2000 ms until MenuPanel.Offered clears, deletes the folder and restores the old ModDir. The private Heard assertion is copied in both. The only real difference between them is the comment explaining why the spin is needed: the dialogue window stays up half a second, and the load screen's panel goes with its screen. So I'll move all of it into one abstract base in TextScreens and make Heard protected. The base comment will explain both panel cases. One subtle point: the base must read Utils.ModDir into its field inside the constructor after ModStart.Loader has run, not in a field initializer, so the saved value is the one the started mod sees.

The inline layouts are the other duplication. The item picker test hand-writes section 8's count, id offsets and name block at fixed image offsets. The key config test builds an FTD block with 0x20 at +0x10, the count at +0x28 and 64-byte rows at +0x30. DailyLayout already had Ftd and Names helpers doing exactly this, and Daily2's Lay had its own Begin. Rather than have TextScreens call into a Daily class, I'm moving those helpers, MessageFile included, into Support. Callers will then write Game.Ftd and Game.Names(section, names...). The using static has to point at Support.MessageFile, and the Daily and Daily2 helpers lose what moved.

The tests themselves should keep asserting the same spoken lines. "Medicine" has to land as name 1 of section 8, so the item 0x3001 lookup still resolves. "Confirm" has to stay at row 3 of the 64-byte FTD. If both suites still pass, the shared layout matches what the readers walk.